Two bugs in the C++-to-VB container and string conversions. A guarded map insert becomes "If Not x.ContainsKey(key) : x.Add(key, value)", and the colon there is not a valid single-line If. A string compare that converts to CompareOrdinal is not reported as a successful replacement. Both should give correct VB and report success.

In the map-insert branch, the line is built as leading whitespace plus "If Not " + x + ".ContainsKey(" + key + ") : " + x + ".Add(...)". A single-line If needs Then before its statement. With the colon, the output does not parse as the intended conditional add. The fix is to put " Then " where the colon is. Nothing else in that line changes.

In the compare branch, the code builds sz + ".CompareOrdinal(" + x + ", " + parameters[0].Trim() + ")" and splices it in with StringsHelper.Replace, then breaks out without setting replace_OK. The sibling branches probably set that flag. If they do, the caller probably treats this rewrite as a failure and may fall back or run another pass over text that is already converted. I'll set replace_OK = true before the break. Tests should check that the insert emits "If Not m.ContainsKey(k) Then m.Add(k, v)". They should also check that the compare produces a CompareOrdinal call and reports success.